The third-party ads and offerwall integration that this game's startup and screens depend on is still referred to everywhere as "beltarix". That covers the namespace it is imported from, the build part flag, the API interface and class, and local variable and parameter names. The provider is now identified as Nazara, and the code should use that name consistently. Anyone reading the init flow, the ads precedence logic or the offerwall screen should see the current name, and behaviour must stay exactly as it is today. That includes the Android permission gate and the order in which ad networks take precedence.

At startup this file imports the `beltarix` namespace. It skips loading Android permission explanations when `Parts.beltarix` is set. In the init coroutine it builds an `Either<IDelayedInitSubsystem<LORVARELAds>, Option<IBeltarixApi>>`: it defaults to none, and when the part is enabled it calls `BeltarixApi.init(isFirstSession, Defines.FIRE_TV)`, yields until the future completes, and flattens the result. That value is then passed into the next init stage. Nothing about this logic needs to change. The problem is only the name, which no longer matches the provider.

A rename that touches only this file would not compile. The type in the `Either` has to match the `adsSystem` parameter that the init stage and the UI part receive. The click handler reads `adsPart.beltarixAds` and compares against `BeltarixApi.AdCloseReason.COMPLETED`, and the main screen holds an `Option<IBeltarixApi>`. So I rename all of these together to `nazara`/`INazaraApi`/`NazaraApi`: the namespace, `Parts.nazara`, `nazaraAds`, `showNazaraVideo`, and the doc comments that describe precedence. I am deliberately not adding an alias or keeping the old names as shims. Both names existing side by side would defeat the point, and every caller is in the same codebase. The defining namespace, the `Parts` flag and the `adsPart` field are renamed elsewhere in the project. I still need to check those files, and any build scripts or defines that set the part flag by name.

Edge cases are mostly about keeping semantics intact. The `!Parts.nazara` negation in the Android permission check must stay. So must the ordering of the `while (!isCompleted)` wait before `DrasatorPrefs.init()`, and the none default when the part is off. The build is the main check. After that, I'd want a quick run with the part enabled and one with it disabled, to confirm that rewarded video, the revive interstitial and the offerwall button behave as before.